The level tests run LevelView on its own, without its screen (LevelGUIManager), because the panel prefabs are not in the repository. The screen's calls are made straight on LevelView, so the real buttons, panels and their wiring are never exercised. I want a test level to be built with its real screen and panels, and the screen's buttons pressed for real. Any component whose serialized parts are missing should come out as the scene would hold it, with blank but present parts, so it runs without null references.

Today the harness can create screens and call hidden methods, but a component added in a test has every serialized reference null. LevelGUIManager, CameraLayerView and the panels reach for their images, buttons, rows and nested settings as soon as they open, so they throw. Hand-building a GameObject tree for each field of each panel would be long and would break whenever a field is added. I would rather have one reflective helper that fills whatever a component declares.

The helper walks the component's type and its base types until it reaches MonoBehaviour. It takes public fields and those marked SerializeField. Values that are already set stay as they are. Plain data stays null, except that arrays become empty and List<> becomes a new empty list. A GameObject or Transform field gets a new child named after the field. Other components go on a grandchild, because panels hide a widget through its parent, and hiding the holder itself must not hide the owner. A Selectable also gets an Image, as a button has in a scene. Components and [Serializable] classes from the game's own assembly are filled recursively, with the nested class's own child as owner. A nested part that is already set is still refilled field by field. One thing still needs a look: a field typed RectTransform is handed a plain Transform, and I am not sure SetValue accepts that.

The tests change with this. LevelRun builds the level and the screen with blank layers and panel prefabs, and waits until the screen is open. OpenCloseAnimator becomes public. ShowDropPanel has to look for inactive layout groups, and LevelView's last-chance path has to clear IsLevelFinished. A test should pin down that every serialized field ends up non-null, that values already set are kept, and that collections come back empty. It should also check that a level run opens its screen and that pressing its buttons works.